The grabber activation request messages disagree on what the mode byte means. One uses Auto/Manual, another WATCHING/BROADCAST, another None/Capture. A receiver cannot read a single meaning from it. We want every activation request to express plain activate/deactivate in the same vocabulary, so senders and readers agree.

In this file the mode field defaults to eMode.Auto. The grabber-only constructor forces eMode.Manual, and the comment there says this makes the capture and public flags go out as 0. The constructor that takes the capture and public flags forces Auto. Sibling messages use their own names for the same byte (WATCHING/BROADCAST, None/Capture), so what each value really means on the wire is unclear. The cleanest fix is to fold them all onto one on/off meaning rather than keep mapping tables between them. Here, Auto becomes on and Manual becomes off. The default and the flag-taking constructor give on, and the grabber-only constructor gives off. I also reword the comments and leave the capture and public handling alone.

This only holds together if eMode itself is reduced to on and off, and every sibling message is moved over at the same time. The mobile request, the general activation request and the report change in step. Any switch statements or UI that still name Auto or Manual probably need a look. I am not reordering the numeric values, so the byte order on the wire stays the same. A test should check that the grabber-only constructor serializes off, and that the flag constructor serializes on along with the flags it was given. Where a message has a deserializer, it should read the same values back.